Scorecard and bullet-style cells only respect custom attributes set on each data point. Band colours, band percentages, background gradient colours and label style that a user sets once on the series are ignored unless they are copied onto every point, so cells draw with empty colours or zero-width bands. Value labels also fail to appear when the cell-type attribute is set on the series. On the sparkline-style charts, the shaded band sits in the wrong place whenever the scale minimum is not zero. Series-level settings should work, with point values overriding them, and bands should line up with the drawn line.

Today the bullet-style cell builds bandBrush1 to bandBrush3 and bandPercent1 and bandPercent2 by indexing the point's DataPointAttributes alone. The scorecard background brushes scorecardBg1 to scorecardBg4, and the label-style key used to position labels, are read the same way. When a user configures these on the series, which is where the attribute-editing class writes them, the point lookup returns null. Convert.ToSingle then turns a missing percent into 0. What ExtractColor does with null still needs a look, but it cannot give back the colour the user chose. In the same way, the value-label branches compare a point-level attribute with a fixed value. So a series configured for label cells never takes either branch and draws no labels.

The cleanest fix is a fallback: read the point's attribute first and, when it is null, read the same key from the series. I write it inline with the null-coalescing operator at each site. A point-level override keeps working, and the common case of setting the attribute once on the series starts working. For the fill colour used on line and pieceRect, and for the cell-type check in the label branches, I read from the series only. These are whole-cell or whole-series decisions, and the surrounding code already treats them as series state. The label branch even writes the label style onto the series just after the check. I could add a shared helper for the point-then-series lookup, but the file already spells out each attribute access inline, and an inline fallback keeps each site easy to compare with its neighbours. maxValue and the point's YValues stay point-level and unchanged.

The comment above GetMarkerPosition should now say that the position follows the point's own label style or, failing that, the series' style. That matches the new lookup in the label-style key resolution, where the key is taken from the point when present and otherwise from the series. The result still goes through the shared MemberNameIndex table, which is filled on first use.

The band problem is separate. In both sparkline-like draw routines, bandStart is flipped against maxVal and then divided by maxVal alone, while the line itself is scaled over the range from minVal to maxVal. With a nonzero minimum, the band drifts away from the values it is meant to frame. Dividing both yPoint1 and yPoint2 by (maxVal - minVal) makes the band use the same scale as the line, and I'll update the comment that claimed the opposite. One edge case stays: when maxVal equals minVal, the divisor is zero and the float result is infinite or NaN. That is the same kind of failure the old code had when maxVal was 0, so I note it rather than widen this change.

In the attribute class, the default values stored for the second and third band colours are exchanged so that series-level defaults come out in the intended order. Now that series values actually reach the drawing code, those defaults become visible. Other readers of these attributes elsewhere in the project probably deserve a check for the same point-only pattern.

Tests should pin down four things. A band colour or band percent set only on the series must show up in the rendered cell. A point-level value must override the series value. Value labels must appear when the cell-type attribute is on the series. On a sparkline with a nonzero minimum, the band's top and height must match the line's scale. The ScorecardTests setup, with its known cell rectangles and pixel sampling through CentreColour, is the natural place to check colours in the middle of a cell.